In the member-selection dialogs, expanding or rebuilding the destination tree preview can crash with a null reference when no query hierarchy can be built from the current selection state. It should do nothing in that case, with no exception and no change to the destination tree.

This handler calls initQueryHierarchyFromStateArrays() and immediately chains getMainBlockDisplayHierarchy(cube, opi) onto the result. It then casts to Hierarchy, fetches member strings and clears tvDest. If the state arrays yield no QueryHierarchy, which is probably the case when nothing is selected yet, the chained call throws. I'll store the result in a local, return early when it is null, and only then get the display hierarchy. The early return sits before tvDest.BeginUpdate(), so no begin/end update pair is left unbalanced and the existing nodes stay as they are. Catching the exception instead would hide real failures further down.

The tvDest_DoubleClick handlers in the sibling dialogs call getMainBlockDisplayHierarchy(cube, opi) on the same unchecked result and need the same guard. Separately, the DisableEventHandlers methods fail to remove some handlers that InitEventHandlers adds back, such as contextMenu1.Popup, contextMenu2.Popup and cbInclude's SelectionChangeCommitted and DrawItem. Those get attached twice after a refresh, so DisableEventHandlers should remove them, and the misleading comment about double attachment should be corrected. A test should build the dialog with empty selection state, trigger the preview and double-click, and check that there is no exception and tvDest is unchanged.